Many places in the drawing code reach the current project or the application event channel through redundant interface casts on DomainApplicationModel. These add noise and hide intent. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In this file, the domain data set type name getter casts DomainApplicationModel to IProjectApplicationModel before reading ProjectManager.CurrentProject. The drawing options editor model getter casts it to IApplicationModel to get ApplicationEventChannel. The same IProjectApplicationModel cast recurs in several other drawing control classes. Those members are probably reachable straight from DomainApplicationModel's declared type, so the casts are noise. I drop them and access ProjectManager and ApplicationEventChannel directly. I don't switch to a local helper property, because direct access is simplest and matches the other call sites.

Whether this compiles depends on DomainApplicationModel's type exposing both members, and I still need to check that. The explicit cast to DomainApplicationModel on ApplicationModel in the DrawingOptionsManager construction stays, because it goes from a different source. The `as IDomainProject` cast also stays, so a non-domain project still yields null and then a NullReferenceException, as it does today. A build plus a check that the editor model still receives the same event channel is enough to pin down the change.